The category endpoint GetParentCategory breaks in two cases. When a catalogue category has no matching local Category row yet, the request fails instead of returning the catalogue's own description and an empty article list. When a manufacturer filter leaves only a single child category, the redirect can point back at the parent page instead of going straight to that child with the filter kept. Both cases should behave sensibly and be covered by tests.

In the description step, the code looks up the local Category row by name with FirstOrDefault and then reads category1.Define directly. If no row matches, that lookup returns null and the read fails. The article lookup has the same problem. It finds the row by ID and reads category.ArticleIDs without a null check. Both cases should fall back quietly. The description should become the remote mainCategory.Description, and the article list should come back empty. I'll use null-conditional access in both checks and keep the existing empty-string fallbacks, rather than adding separate guards.

For the redirect, the current code picks parentCategory.LinkUrl whenever parentCategory.CustomName equals child.ParentCustomName. For a single-child maker, that sends the user back to the page they are already on. It should always be child.LinkUrl, which probably already carries the mfgids query.

For tests, I'll temporarily change the ID and CategoryName of the local "Discrete Semiconductor Products" row so that no local row matches. The test then checks that the description is "Transistors and diodes." and that articleList is empty, and a finally block restores the row. A second test asserts that MFGID=102 under integrated-circuits-ics redirects to the embedded-microcontrollers child with ?mfgids=102.